Code across the project reads configuration values through clsSettingXML.get__dcXMLValue, and the login record through get__dc_loginADM. These odd, unclear accessor names do not match how the values are exposed elsewhere, so the code is hard to read and maintain.

Every caller should read these values by their plain names, _dcXMLValue and _dc_loginADM. Nothing else should change: each setting must still come back the same way, and every check that compares a value against "ON" or parses it must behave exactly as it does today.

In this Edit page, several places read settings through clsSettingXML.get__dcXMLValue. Mode_PDF is compared against "ON" to decide whether the preview scale applies. ImageScale goes through Double.Parse inside a Try, and a parse failure falls back to 1. GaijiMax and RubiMax go through Integer.Parse and set the bounds of the default_gaiji and rubi loops. The other Edit partial, clsMakeEditInputForm and ADMlinkADR_Register use the same get__ form for PatternMDRT, KyotenMasterMode, DoubleLine, WordCountColumnOmote/Ura and others. ADMlinkADR_Register also reads iCompetence through get__dc_loginADM. The get__ prefix is unclear, and I want callers to use _dcXMLValue and _dc_loginADM directly.

I will rename the call sites only. I could keep a get__ wrapper that forwards to the new name, but then the same value would have two names, so I will move every caller. Each surrounding expression stays as it is. The Equals("ON") checks, the ImageScale fallback and the Integer.Parse calls without a fallback on GaijiMax and RubiMax keep their current form. How a missing key behaves depends on _dcXMLValue itself, and I still need to check that it raises the same errors as the old call did, especially for ConfigKeys.GaijiMax and ConfigKeys.RubiMax.

The rename has to reach every file that uses the get__ form, not just the ones I am editing. Afterwards I will search the project for any remaining get__dcXMLValue or get__dc_loginADM calls. For checking, a clean build is the main test. Beyond that, rendering the Edit page with known settings should give the same output as before: the same PDF preview scale, the same number of default_gaiji and rubi variables, and the same pattern lists.